When the program under test pops up a message box that no test asked to answer, the UI test harness leaves it open. The test then blocks or times out with no useful failure, and the real cause stays hidden. I want such a box closed automatically and the test failed with a message naming the box's title. Then an unexpected error dialog shows up as a clear failure rather than a hang.

The Ui module keeps a list of expected window titles paired with actions, the `answers` list. A watcher loop looks through the open forms, finds a visible form whose Text matches an entry, runs that action and removes the entry. Any visible form with no matching entry is skipped (`If i < 0 OrElse Not f.Visible Then Continue For`). So an unplanned modal MessageBox just sits there. The program's code waits on it, and the test never finishes. I want to record those boxes in a second list, `unexpected`, protected by the same `answers` lock. I close each one with `f.BeginInvoke(... f.Close)` because it belongs to another thread.

I only match forms whose type name is "MessageBoxForm". That probably covers the message boxes the program shows without catching its own windows, such as Form1, which naturally stay open with no answer. When Run finishes, in the Finally block under the lock, I turn any recorded titles into a failure, but only if the test did not already fail. That way a real assertion error is not hidden, and the cleared lists do not leak into the next test. One open question: the watcher may see the same box again before it closes and record it twice. That repeats a title in the failure message and queues a second `f.Close`. A test should pin down that an unanswered message box fails the run with its title in the message, and that answered boxes still pass.